Several shared helpers and settings have names that say nothing about what they do, and they make the code that loads settings from the database hard to read. The value-to-string converter uses a lowercase name that is easy to confuse with the framework's own ToString. The setting that holds the display theme is named in a way that does not match its ThemeMode type. Other settings and messages have opaque short names. I want these members to have clear, conventional names everywhere they are used, with no change in behaviour, so that later work on this code is easier.

The connector reads key/value rows into Values and passes each pair to add. It turns each cell into a string through ValueConverter.toString. In the second loop, the third column becomes HeaderImage or FooterImage, but only when the key matches one of two particular StringTable entries. Further down, a stored value is compared against three StringTable entries, and the match sets AppSettings.TipeLayanan to Fast, Instan or Regular. Each time, the logic is fine. The trouble is the names. A static method called toString reads like a misspelled Object.ToString. TipeLayanan holds an AppSettings.ThemeMode, and its name does not say so.

I will rename the converter to ValueConverter.ToText and the setting to AppSettings.DisplayMode. ToText follows .NET casing and is clearly a different method from ToString. DisplayMode describes what the ThemeMode value controls. I could leave the old members in place as forwarding aliases, perhaps marked obsolete, to make the step smaller. That would leave two names for one thing, and the confusion is the reason for this work, so I will rename outright and fix every caller. The same pass covers the other opaque members used nearby. In AppSettings, bbo becomes DebugLevel, bbq becomes Notes, bbp becomes Tag, bam becomes DateFormat, bat becomes IndentSize, bar becomes DecimalDigits, bbj becomes ExportPath, and brc() becomes LoadStoredValue(). AppMessages.bja becomes Title, AppConfig.azv becomes Handler, and ValueConverter.bkq is folded into ToText. The connection dialog, record picker and password prompt all need these updates. Other callers probably exist, and a full build will find any I miss.

No behaviour may change. The header and footer images must still come only from the two matching keys, and the third column of other rows must still not be read. A mode value that matches none of the three strings must still leave the setting as it was. The ToText calls must convert exactly as toString did, including for null or DBNull cells. I should check that it is the same method body and not a different overload.

A test should load a settings table and check that Values, the header and footer images and the display mode come out the same as before. One case should pass an unknown mode string and check that the previous mode is kept. Beyond that, a successful build of the whole solution is the main check for a rename like this.